The select-role scene still uses the SceneModType and SceneName enums to register itself and to enter or preload its scenes. Those enums are being retired, so this code needs to use the scene-definition constants and plain scene ids. Scene behaviour must not change.

SelectRoleControl registers itself in OnAppInit through PluginMM.scene.RegisterBehavior with SceneModType.SelectRole. It enters the local scene by casting SceneName.c_10010 to int, and it preloads by casting SceneName.c_10020. I want this class off those enums. Registration should use entity.SceneDefs.SCENE_SORT_ID_SELECT_ROLE. The two scene calls can take the literal ids 10010 and 10020, since EnterLocalScene and PreLoadScene already receive ints.

The risk is a value mismatch. I need to confirm that SCENE_SORT_ID_SELECT_ROLE has the same value RegisterBehavior used for SceneModType.SelectRole. I also need to confirm that the enum members c_10010 and c_10020 really equal 10010 and 10020, which their names suggest but don't prove. Any other callers of these enums, such as the create-role control, probably need the same migration. A test should check that the select-role behaviour still registers under the expected sort id and that the same scene ids are entered and preloaded.